The selectable row control takes the names of its text and check-mark bindings from the old tag item type. The tag list now uses a view model that exposes the same Text and IsSelected properties. The control should refer to that view model instead, so it no longer depends on the old type and its code and documentation match the items it actually shows.

SelectableItem builds a horizontal row with a label and a CustomCheckBox. The label's TextProperty is bound using nameof(TagItem.Text), and the check box's IsCheckedProperty is bound two-way using nameof(TagItem.IsSelected). The nameof calls only supply path strings, so at runtime the bindings resolve against whatever BindingContext the row gets. The link to TagItem is compile-time only, but it keeps the control tied to that type. The doc comment also names TagItem as the shape of the context.

I'm pointing both nameof expressions and the summary at ExtendedSelectableItemViewModel, with a using for Dralevik.Mobile.ViewModels.Items. I'm not switching to string literals, because nameof keeps a rename checked by the compiler. The paths this produces only stay "Text" and "IsSelected" if the view model's properties keep those names, and I still need to confirm that it has both. IsSelected must also be writable and raise change notifications, since the two-way binding writes the toggle back. I also need to check whether anything else still uses TagItem before it can go. A test should bind a row to the view model, tap it, and confirm that IsSelected flips on the item and that SelectCommand runs afterwards.